The UK EN 17037 sunlight-exposure results fail to match the assessment criteria the project settings load. The criterion lookup and the room lit-area lookups use the lowercase calculation key `se` and the `EN17037UK` regulation. Criteria are now registered under a single calculation key per criterion (`SE`, `SDA`, `View`, …) and under the base regulations (such as `EN17037`). The SE result type should resolve its criterion, read its lit-area data and label its legend under those same keys, so it stops getting a missing criterion or missing data.

Today the SE result class asks `ProjectDetails.Instance.GetAssessmentCriteria` for `CalculationType.se` under `Regulations.EN17037UK`. It looks up `r.LitAreas` with that same lowercase key in `GetResults`, and uses it as the legend `Key` and in `WrapCalcInfo`. The criteria loading now seems to register one entry per criterion class under a pair of a uniform calculation type and a base regulation. The sibling results point the same way: SDA goes to `CalculationType.SDA` with `Regulations.EN17037`, View goes to `View`/`EN17037`, and UDI goes to `UDI`/`EFA`. So the old `se`/`EN17037UK` pair probably now gives null, and `LitAreas` will not contain `se` once rooms are filled with the renamed key.

I keep `Regulation` as `EN17037UK`, because that still names the report flavour. I change only the criterion pair to `SE` with `EN17037`, and every `LitAreas`, legend and `WrapCalcInfo` reference to `SE`. The `ContainsKey` guard stays in place, so a room without SE data still returns an empty `SEResultDetails`. The minute-to-hour rounding and the negative-value sentinel of -1 do not change. Adding an alias for the old key would keep two spellings alive and could hide mismatches, so I rename instead.

Whatever fills `LitAreas` must use `SE` too; that still needs a look. The criteria tests should check that `GetAssessmentCriteria(SE, EN17037)` returns the expected criterion type. They should also check that a room with `LitAreas[SE]` values in minutes gives the right hours and pass/fail ratings against the 1.5 and 1.4 legend thresholds.